The report classes that poll Cisco switches over SNMP each spell out the same OIDs as raw dotted strings: sysName, the CDP cache table and its columns, the three duplex tables, the CPU load column and the interface error counters. The same string appears many times, in request building and in reply matching. Nothing says what a bare number means, and one mistyped digit in a single copy would quietly stop a table from matching. Each OID should be named and defined once, so every report refers to it by meaning and nothing in polling or parsing changes.

In this report the same handful of OID strings appear again and again. The stage that picks a duplex table sends three GetNext starting points, c2900PortDuplexStatus, dot3StatsDuplexStatus and the CatOS portDuplex column. HandleStage1 then compares each returned name against the same three literals and builds an AsnObjectIdentifier from the literal again. The CDP stage sends sysName and the cache table root as a bulk request with one non-repeater and 50 repetitions, and matches replies against the root and six column OIDs. GetDuplexState then tests the same duplex strings once more to choose a value mapping. The other reports repeat many of these same strings, plus the CPU and ifInErrors/ifOutErrors columns.

Nothing is broken today, but the duplication is the risk. The C2900 string is written out four times in this one file. A typo in the matching copy and not in the request copy would turn a supported switch into one with "no duplex table" and give no error. I want one shared set of named string constants, which I'll call SnmpOids, with members such as C2900PortDuplexStatus, EtherLikePortDuplex, PortDuplex, Hostname, CdpCacheTable and the CDP column names. Every site that uses a literal will read from it.

I'm making the members plain strings, not prebuilt AsnObjectIdentifier instances. The call sites already pass strings to the VariableBinding constructor, to Matches and to the AsnObjectIdentifier constructor, so a string constant fits every one of them without changing how anything is built. One of the other reports gains a using for a Snmp namespace. This file probably needs the same import, so I still need to check which namespace the class lives in. Instance-qualified OIDs such as the entity rows ending in ".1" in another report are not column roots, so they can stay literal for now.

Behaviour has to stay exactly the same, and two things depend on details the constants must keep. First, HandleStage1 reads bindings[0] to bindings[2] by position and prefers C2900, then EtherLike, then CatOS. The order in which the request adds its bindings must stay as it is, even though another report adds the same three in a different order. Second, Matches is a prefix test. The CDP column chain relies on the existing test order so that .1.1.17 is never caught by a shorter column checked earlier. So each constant must be the exact same dotted string, CdpCacheSysName must still end in .1.1.17, and the else-if order must stay untouched. CdpCacheDuplex (.1.1.12) and EtherLikePortDuplex both feed the EtherLike value mapping in GetDuplexState, and that must not change.

Beyond this file, the CDP/hardware report, the older duplex report, the CPU report and the interface-errors report need the same substitution. I also have to add the entity model-name and description columns, CpuTotal5MinRev, and the two interface error columns to the shared set. The other changed files that are not in front of me need a look for any remaining copies.

A test should pin down each constant against its current dotted value, so that a future edit cannot drift silently. It is also worth having a test that feeds GetDuplexState a binding from each of the four tables and checks the resulting DuplexState. Another should check that HandleStage1 still prefers the C2900 table when both it and the EtherLike table answer without error.